In the skybox rotation script, the private fields that accumulate angles are named as if they were speeds (rotationSpeedX/Y/Z). They sit right next to the public per-axis speed fields, which makes them easy to confuse. The fields should be named for what they actually hold, and rotation behaviour should not change.

In rotateSkybox, Update adds Time.deltaTime multiplied by the public rotationspeed_x, rotationspeed_y and rotationspeed_z to the private floats rotationSpeedX, rotationSpeedY and rotationSpeedZ. It then writes Quaternion.Euler of those three floats into transform.rotation. So the private fields are accumulated angles in degrees, and the public fields are the degrees-per-second rates. The doc comment admits this with "not speeds", which is a workaround for the misleading names. The names differ from the public fields only by casing and an underscore, so confusing them is a real risk.

I'll rename the three privates to rotationX, rotationY and rotationZ and shorten the comment so it just states what they hold. I'm leaving the public fields alone. Renaming those would break values already serialized in the inspector, while the privates carry no such cost. Traps has the same problem with rotateSpeed, so I'll rename it to rotateAngle there and reword its comment. The update order, the absolute-rotation overwrite and the ±360 wrapping stay as they are. A test only needs to confirm that the rotation after N frames is identical to what it was before.